In VirtualDrive, the private fields behind FileCreateBufferSize and FileOpenBufferSize are named as if they held buffers, but they only hold buffer sizes. This misleads readers. The field names should say they are sizes and match their properties, with no change in behavior.

Right now VirtualDrive keeps two private ints, fileOpenBuffer and fileCreateBuffer, both set to 8192. The public properties FileOpenBufferSize and FileCreateBufferSize return them, and the setters reject any value less than or equal to zero with ArgumentOutOfRangeException. A field called "Buffer" suggests a byte array or stream, which it isn't. The property names already get it right, so I'll rename the fields to fileOpenBufferSize and fileCreateBufferSize to match. I'm not touching the property names, the defaults or the validation. I'm also not switching to auto-properties, because the setters still need their range check.

Both fields are private, so nothing outside the class should break. Still, I need to search the rest of VirtualDrive for other reads of the old names, probably where files are opened or created with these sizes, and update those too. Otherwise the class won't compile. A test should check that both properties default to 8192, accept positive values, and throw for zero and negative values.